The merge routine on the table model is hard to follow because its local variables have throwaway names: the cell lookup key is `foo`, the stub counter is `c_S`, the pair of source tables is `tbs`, and the name-match lookups are both `tmp`. Anyone reviewing how two tables combine has to decode these names before they can reason about the logic. I'd like the method's locals renamed to say what they hold, so the merge is easier to read and maintain. Its behaviour must stay exactly the same: same keys, same ordering, same zero padding.

Merge currently walks both `this` and `table2` from an array named `tbs`. For each banner it steps through the stubs with a counter `c_S`. It builds a string such as "B$male_S$yes" from the lowercased, trimmed banner and stub names. That string goes into `foo`, and the first value seen for each key is kept in `dict`. Next it copies `this` into `tab` and appends any stub or banner from `table2` whose normalised name is not already there. Each of those lookup results is held in `tmp`. Finally it loops over `tab`'s banners and stubs and rebuilds each banner's Values from `dict`, padding with a zero DataPoint wherever no entry exists. Nothing in this logic is wrong for the purpose of this task. The problem is that `foo`, `tmp`, `c_S` and `tbs` say nothing about their roles, so the method reads as a puzzle.

I'll rename them by what they are. `tbs` becomes `tables`, `foo` becomes `key` since it is the dictionary key, and `c_S` becomes `stubIndex` since it is the position into Values that matches the current stub. Both `tmp` results become `existing`, because each holds the already-present stub or banner with the same normalised name, or null. I considered pulling the repeated key construction and the name normalisation into small helpers, because the code builds the same string in two places. I'm choosing not to do that now. The aim is a rename with no change in behaviour. Introducing helpers would touch logic and call shapes, which deserves separate review. The comments already in the method stay as they are, and they read better once the names match them.

For edge cases, the renames must not change scoping or shadowing. The two `existing` variables each sit inside their own foreach body, just as the two `tmp` variables did, so they don't clash. I still need to check that `tables`, `key` and `stubIndex` don't hide a field or property on Table, because that would quietly change which symbol a later reference binds to. The indexing into `banner.Values` and the `Count` comparisons keep the same expressions with only the counter's name changed. That means the `>` and `<=` checks against the index, and the zero padding, behave exactly as before.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of cleanup probably makes sense in other places in the project with similar opaque names. Examples are the filter-string parser's `fs`/`ffs`/`fff`, the misspelled `cellAnswres`, and `sysUplid`. I'll apply the same rule there: rename locals only and leave the logic alone.

A test should pin down Merge's output so the refactor is provably neutral. It should use two tables that share a banner and stub differing only in case and surrounding spaces, and check that the first table's value wins. It should check that a banner or stub present only in the second table is appended. It should also check that cells missing from both tables come out as zero DataPoints, so every banner ends with one value per stub in `tab.Stubs` order.